The UI test files each carry their own reflection plumbing. There is a private field reader here, a status reader in another file, and inline GetField calls elsewhere. Cleanup after tests is also hand-written: every test that defines variables or flags turns them off again in its own way. The two software-bootloader tests repeat the same setup and teardown block. The result is duplicated, drifting code, and a test can forget to reset something and leak state into the next one. The wanted outcome is that these tests share one way to read private fields and one way to reset variables, and read as short intent.

Right now this test class has a private static Field<T> that reads a non-public instance field by reflection, and BridgeSetting repeats that same GetField call to reach m_settings on the port. Other test files do the same thing inline, such as typeof(FlagsChartSettingsForm).GetField for dgvFlagsConfig. The window-status read, guiStatusNow and then Power, is copied into the power wait, into Bench.Repeat and into a Status helper in another class. The fixture is the natural owner of this, so I'm moving the reflection there. AppFixture.Field<T>(owner, name) will work on any object, and Get becomes a thin call over it on the main form. I also want it to accept public fields, because the status struct's fields are read with a plain GetField, which suggests they're public. I'll add a Status(field) accessor that runs on the UI thread.

With that in place, this file drops its Field helper and its System.Reflection import, and every call goes through AppFixture.Field. BridgeSetting collapses to a single Ui call that reads m_settings from m_port and indexes the key. One small change: the lookup of the port and of its settings dictionary now happens inside the Ui call, where before only the indexing did. That's fine, and probably better.

Teardown is the second problem. The table test flips SetVarActive(0, false) and accepts. The flags test reloads settings, clears flag 0 and var 0, then accepts. The mailbox test clears vars 0 and 1. Each guesses what it touched. Bench.DefineVars already makes every other variable and flag inactive, so calling it with scroll 0 and no vars resets everything in one step. That's stricter than the hand-rolled versions, because it also catches anything a test enabled implicitly, such as a variable the .mbm file created. I'll use it for all three resets. For setup in the flags test, I'll use DefineVars(app, 0, "Temp:byte") in place of the manual SetVarActive/SetVarName pair. The test still calls LoadDataSettings, enables flag 0 on Temp and accepts, because DefineVars doesn't set flags. I should fix the DefineVars doc comment while I'm here: it talks about an index "first", but the parameter is the chart scroll.

The two software-bootloader tests share identical Ui blocks. Both call InitBootLoader, set boot.dld, turn off autodetection, use address 0x08 and tick cbBootldrType. At the end both untick it and call ReleaseBL. I'll pull these into private InitSwBootloader and ReleaseSwBootloader helpers. The comment about the [delay] lines moves onto the helper, so the reason for ticking the SW type isn't lost.

There are edge cases to watch. If an assertion fails mid-test, cleanup still won't run, which is no different from today. The abort test calls SetBLDownload through BeginInvoke while the helpers use Ui, so ordering there is unchanged. Ui calls the helpers make must not nest inside another Ui call, because DefineVars runs its own UI work. I keep the DefineVars call outside the flags test's Ui lambda for that reason.

Related code changes in the same spirit: the main-window test file loses its Control/Status/Click reflection and uses app.Get and app.Status. Send is split into SetScript plus actSend, so Repeat and Script can reuse SetScript. For verification, the existing tests should pass unchanged in behaviour: the Temp column appears, the flag amplitude and position round-trip, the bootloader reports SUCCEEDED or the NACK text, and no variable leaks into the next test's table or chart.